On the settings screen, the apply panel and the settings list are shown the wrong way round. When a user edits a setting and changes are pending, the apply panel should appear in place of the settings list so the user can apply or cancel. When nothing is pending, the settings list should be visible and the apply panel hidden. Today the behaviour is inverted, so users cannot reach the apply controls when they need them.

PendingForApplyingItemsChanged checks containerViewController.PendingForApplyingItems.Count > 0. When it is true, the method currently shows the settings container and hides the apply panel. When it is false, it shows the apply panel and hides the settings list. That is backwards: pending edits are exactly when the apply panel is needed. So when edits are pending the fix hides the settings list (SettingsContainerId with SettingsListSelector) and shows the apply panel (ApplyPanelId with ApplyPanelSelector). When nothing is pending it hides the apply panel and shows the settings list again. I swap the HtmlAction values in both branches instead of negating the condition, because the footer handling is tied to the pending branch. Setting ScreenFooterVisibility to false belongs with showing the apply panel, and the footer is brought back by the apply and cancel buttons, not here. I keep that asymmetry and rewrite the comment so it matches the corrected behaviour.

Edge cases: the count changing from zero to one, and back to zero after apply or cancel, should each toggle both elements exactly once. The order of the calls within each branch probably doesn't matter, but swapping the actions turns show-then-hide into hide-then-show, so the two elements are never visible together. A test should pin down that with one pending item the list is hidden, the apply panel is shown, and the footer is hidden. With zero pending items it should check the reverse for the panel and list, and that the footer is left untouched.